The load game menu constructor uses a local called `y`, set to 125, as the width of each checkpoint button and of the Back button, and also to compute their left edge. A variable named `y` that is really a width is misleading. It already needs a comment to explain it and makes the layout code easy to misread or break when someone adjusts positions. Please make the layout code say what it means, so the button width is clearly a width. The menu should look and behave exactly as it does now.

In the `LoadGameMenu` constructor, `x` comes from the resolution's `XOffset` plus 10, and `y` is 125. Then `y` is never used as a vertical coordinate. The vertical position of each item comes from `start`, which grows by 50 per entry. `y` only serves as the rectangle width and inside `x + y / 2` for the left edge. This applies to every checkpoint `TextMenuItem` built in the loop over `SaveGameCount`, and to the Back item after it. The comment above the checkpoint rectangle exists only to warn readers that `y` is a width. That is a sign the name is wrong.

I'll rename the local to `width`, keep its value of 125, and use it in all four places: the width argument and the left-edge term, in both the loop and the Back button. Once the name is accurate, the comment only needs to state the left-edge formula. It no longer has to explain the misuse. I considered pulling 125 into a class-level constant, but that adds a new member for a single-method layout. A well-named local is enough, and it keeps the change to one spot. `h` already follows this naming pattern, so `width` fits alongside it.

Nothing else should change. Integer division of 125 by 2 still gives 62, so every rectangle keeps the same position and size. `start`, the 50-pixel step, the colors, and the `Selected` handlers stay as they are. I need to check that no other `y` in the constructor still refers to the old local, or the build will break. A test, or a quick visual check, should confirm that with several saved checkpoints each item's bounds still match (XOffset + 10 + 62, start, 125, 25).